The site's management folder is worked out in more than one way. The INI settings file follows the configured `Resource.RepertoireGestion`, but the log file and Parametrage.xml hardcode "App_Data" under the base directory. If the configured folder ever differs from that, the site's files end up split across two places. All of them should resolve to the one configured folder.

Right now this class keeps its own private `RepertoireGestion` property. It combines `HttpRuntime.AppDomainAppPath` with `Resource.RepertoireGestion`, trimmed of its leading "~" and "/". That property is used by `GetNoSerie` and by the locked `TIniFile` access. Meanwhile `ServerPaths.FichierLog` and `Parametrage.Fichier` build `AppDomain.CurrentDomain.BaseDirectory` plus a literal "App_Data". Two definitions of the same folder can drift apart. I'd rather move the resource-based definition into `ServerPaths` as a single internal static readonly field than copy it or switch everything to the hardcoded form. That way the configured resource stays authoritative. The log, Parametrage.xml and this class then all read that field, and the `System.Web` using here becomes unnecessary.

One thing to watch is that the value is now computed once, when `ServerPaths` is first touched, rather than on each access. It still has to work outside a request, such as at session end, which `HttpRuntime.AppDomainAppPath` allows. Outside an ASP.NET host, though, that path is probably null, so the type initializer would fail. A test should pin down that all three files resolve under the same folder. With the usual "~/App_Data" setting, they should land where they did before.